The FNS 5.xx document generator stands alone, so code that produces transport XML files has to know about it specifically. We want FNS generators to be usable anywhere a general transport-file generator is expected, so that other document formats can be handled the same way.

Right now FNSFormatXMLGenerator is a standalone class. It keeps a CourierExtDocForm and a CourierDocument and exposes a virtual generateXMLForTransport that builds the file with a windows-1251 declaration. Its heirs add the document content. Since nothing common sits above it, any caller that wants transport XML has to take this exact type. I want a shared base in Courier.NET.Utils with a virtual generateXMLForTransport that returns an empty XmlDocument. FNSFormatXMLGenerator then inherits from it and overrides the method.

I could have added an interface instead, but a base class lets other formats inherit a default and gives each one a single point to override. The existing method was already virtual and its signature matches, so heirs that override it probably keep working unchanged. Still, I need to check them for "new" modifiers or mismatched signatures. The base constructor takes no parameters, so the FNS constructor needs no change. A test should show that calling through a BasicFormatXMLGenerator reference gives the FNS output, windows-1251 declaration included, and not an empty document.